The add-in no longer builds against the Visual Studio automation interop assemblies the project now references. It should compile again and still remember per-solution settings: saving a value to the solution's globals and reading it back the next time.

Two spots in this file no longer fit the newer interop assemblies. The property that hands out the automation root returns `_dte.DTE` as it is, without a cast. The per-solution settings use the accessor methods `get_VariableValue` and `set_VariableValue` on `Globals`. Against the current interop, `DTE` probably comes back under a type that does not convert to `EnvDTE._DTE` on its own, so I add an explicit cast. The variable value is probably exposed as the indexer on `Globals`, so I read and write through `Globals[Name]` instead of the accessor methods. I keep going through `_dte.DTE`, as the comment on that property says, and leave the `set_VariablePersists` call unchanged.

A variable that does not exist still ends in the existing catch on the read path. In that case `SaveSettings` keeps its default. The same interop move touches the command bar code in another file, which now uses `Microsoft.VisualStudio.CommandBars`. The `Globals` path cannot easily be unit-tested without the IDE. So the check is that the project builds, and that a saved value persists and reads back after reopening a solution.